The test core starts the app as AppInitializer does, but the app's network calls have no local radio API to talk to. It also passes a placeholder secret rather than the one the app's Setup uses. Tests that exercise the API need the core wired to a local replacement server, using the real station secret.

Right now Nucleo.Iniciar guards itself with _iniciado. It points XDG_DATA_HOME at a fresh temp folder, registers the Aparelho, Rede and Analytics doubles with Mvx, and builds AppInitializer with the literal "segredo". Nothing sets where the app's HTTP calls go, so they probably reach whatever default the settings hold. The new Servidor helper starts the stubs/RadioApi server on a loopback port and sets RADIO_API_URL, RADIO_GEOCODE_URL and RADIO_ITUNES_URL. Its comment says the base URL of Api.Request is read only once, so the server has to be running before anything can touch Api.Request. That is why I call Servidor.Iniciar first, ahead of the data folder setup and before Initialize. Servidor locks and caches its instance, so a test that calls it directly before or after Nucleo gets the same server.

I am also replacing "segredo" with a public constant, Segredo, holding the secret as the app's Setup passes it. That way the replacement server and any test that needs the value read one name instead of copying a literal. Whether the server checks the secret is worth a look. A test should pin down that after Nucleo.Iniciar the three variables point at the running server and that a request through Api.Request reaches it.